The summary comment that explains the tap counter for starting a new game sits on the level label field, so anyone hovering or reading that field gets a description of a counter. The explanation should be attached to the counter field itself, with no change in behaviour.

The XML summary currently sits above m_Level, a serialized UILabel. It talks about a counter that only grows once the form opens, a new-game check that runs on each tap past four, and TipsCallBack resetting it. None of that describes a label. The member it clearly means is bundledCount, the private int declared just before NewGame. Because of where the summary is, editor tooltips and generated docs show the wrong text for m_Level, and bundledCount has no explanation at all.

The fix is to move the same summary text onto bundledCount and leave m_Level without a comment. I could rewrite the wording, but I don't want to change what it claims in a pure relocation. Whether it still matches what NewGame and TipsCallBack actually do needs a separate look. Nothing executable changes, so the serialized fields and the counter logic stay as they are. No test can pin this down beyond confirming that the project still builds.